Two map tests in MapJobTests are flaky or wrong. The on-screen movement controls test checks the player's own position, but the move it should prove happens elsewhere. The special-items test reads the screen before the skill buttons have appeared. Both should reliably check what the player actually sees.

The controls test picks the button-based control type. It holds "Moving Button Left" for three seconds and then checks that Player().transform.position.x dropped by more than 5. In this scene the button input probably steers the object named "Player Target", and the ship follows it with some lag. Reading the ship's own position then ties the test to follow speed and physics. I would rather read the target's transform before and after the hold, keep the same "x - 5" margin, and grab the Transform once so both reads come from the same object. One risk is that GameObject.Find returns null if that name is not in the scene, so I still need to check the scene builder for the exact name.

The skill-button test calls play.Show() right after Stage loads. The skill buttons probably only show up after some intro or setup delay. I want to run "wait 5" and then "show" in one Do call, so the screen text reflects the settled HUD. The assertions stay as they are: "Skill Button 1" must be there, "Skill Button 2" must not, and clicking button 1 must still work.